In the account total/detail report form, the list passed as the third argument to SetAllLoadFormHideColumns is called initField, and its comment describes it as "init field". That suggests initial values or field setup, but the list really carries columns to force-hide for each grid. The name and comment should say what it holds, so maintainers do not misread it. Behaviour must not change.

The column setup builds three parallel lists. dgvSource holds dgvReport and dgvDetail. hideConstants holds the hidden-column keys built from SALESOUTSTOCK_PREFIX plus the REPORTMANAGER_ACCOUNTTOTAL and REPORTMANAGER_ACCOUNTDETAIL values. The third list, initField, gets an empty string for each grid. All three go to CommonLogic.Instance.SetAllLoadFormHideColumns. I take that third argument to be a per-grid set of columns that are always hidden, on top of what the saved key records. I should confirm that against the parameter in CommonLogic before I commit to the name. "initField" hides this meaning and could lead someone to put initial values there.

I am renaming the local to forcedHideColumns and updating the parallel-list comment so it names the forced hidden columns. I am not changing the call or the shared method. The two empty entries stay, so neither grid gets extra forced columns. Index alignment with dgvSource and hideConstants is also kept. The name is local, so no other file needs to change. There is no behaviour to test beyond checking that the form still builds and both grids hide the same columns as before.